When an XPS package is written with a document thumbnail or per-page thumbnails, the relationship targets always name the thumbnail files with a ".png" extension, even when the supplied thumbnail image is in another format such as JPEG. The relationships should point at file names whose extension matches the actual image format, so the package stays consistent and readers can resolve the thumbnail parts.

Right now the package-level relationship "rId3" targets "docProps/thumbnail.png". The per-page thumbnail relationship targets "../Resources/Thumbnails/thumbnail" plus the page number plus ".png". Both extensions are hardcoded, whatever _thumbnail or page.Thumbnail actually holds. If the code that writes the thumbnail parts names them by the image's real format, a non-PNG thumbnail leaves a relationship pointing at a part that doesn't exist. I still need to look at that part-writing code to confirm how it names the files.

I'll derive the extension from the image itself. ImageFactory.Create(0, 0, image, null).GetExtension() gives the same extension the image wrapper reports elsewhere, so the extension rule stays in one place rather than a second format check here. Creating a throwaway wrapper only to read the extension is a little wasteful, but it happens once per thumbnail. A test should write one PNG and one JPEG thumbnail at both document and page level, then check that each relationship Target matches the name of the part actually stored in the package.